The filter row has no test that drives it the way a user does: clicking a filter cell, typing, and pressing Enter. We want coverage that confirms the filter row sits between the headers and the first data row and has its accessible name. It should also show that typed text filters by the column's operator, or by Equals by default, and that emptying a cell clears that column's filter.

GridInputTests already has the helpers that simulate user input. UserGrid is a grid subclass whose handlers a test can drive. Find and CellElement locate UI elements, Center gives an element's midpoint, KeyDown invokes the protected OnKeyDown through reflection, and EditBox returns the in-place text box. All of them are private, so the filter tests can't use them. I could copy them into GridFilterTests, but then two copies would drift apart. Making the nested class and the static helpers internal lets the filter tests reuse them as GridInputTests.UserGrid, GridInputTests.Find, and so on. Nothing outside the test assembly can see them. Their behaviour stays the same; only the access modifier changes.

In GridFilterTests, BoundGrid has to build and return a UserGrid so the new test can call Click on it. The existing tests that expect an UltraGrid still compile, because UserGrid derives from it. The new test checks three things. First, the layout: the header's bottom edge meets the top of the filter row, and the filter row's bottom edge meets the top of row 0. Second, the accessible name. Third, the filtering itself: "ap" with StartsWith on Name, then "30" on Price with the default Equals operator, which should leave one row. Finally, it empties the Name cell and presses Enter, and checks that Name's FilterConditions count drops to 0. That last step matters because an empty cell could otherwise leave behind a stale condition on an empty string.